In RobotSniper's setup code, the local direction vector toward the player is named with a capital letter (Dir). That breaks the project's lowerCamelCase convention for locals and makes it look like a type or property. Rename it so the code reads consistently. Behaviour must stay exactly the same.

On startup, RobotSniper computes the vector from its own position to the player's transform. It stores that vector in a local called Dir. It then takes Atan2 of the y and x components, converts the result to degrees with 57.29578, and rotates the sprite by that angle minus 100 about Vector3.forward. The only problem is the name. A capitalised local reads like a type or member, which is misleading next to fields such as animator and playerTransform.

I'll rename it to dir at its declaration and at both uses in the Atan2 call. Nothing else here needs to change. The value, the angle formula, the -100 offset and the existing comments all stay the same. This local is scoped to the method, so no outside code depends on it. No new test is needed. At most, an existing check that the sniper still faces the player on spawn should keep passing.